The web portal's main code no longer builds against the current data library. It brings `PublicEnums` in as a namespace and uses a data-source value that no longer exists. It should compile again, and the text-group direct-name lookup should keep reading from the client database.

Two things break the build. The file imports `dorrador.Sys.Data.PublicEnums` with a plain using, as if it were a namespace. Judging by how other files reach `PublicEnums.wfEnumDataSources`, it is probably a type that holds nested enums, so that import fails. Second, the lookup on `tdWPTextGroupDirectNames` passes `wfEnumDataSources.DataSource`, which is not a valid member any more.

Other files solve the import with an alias named `PublicEnums`. Here the enum is written unqualified as `wfEnumDataSources`, so a `using static` on the type brings the nested enums into scope without touching each call site. For the member I pick `wfDataSourceClient`. Other `td*` tables in the portal now use it, while the system `tsClients` table uses `wfDataSourceSystem`, so a `td` table probably belongs to client data. Other unqualified enum uses in this file still need a check against the new member names. A test should confirm that a known `DirectCallName` still resolves to its TextGroupName and Language.